The UI test helper that answers dialogs automatically has two problems. Its polling timer keeps running unless the expected number of dialogs turns up. A test that expects no dialog, or fewer than it asked for, leaves an answerer alive that can grab dialogs in later tests. It also answers each form instance only once, so a dialog that is hidden and shown again is never answered a second time. A test should be able to end the answering when its scope ends. A dialog should be answered every time it is shown. Existing callers that treat the result as a list of texts must keep working.

Today `Answer` snapshots `Application.OpenForms` into a `before` set and starts a 50 ms `System.Windows.Forms.Timer`. On each tick it adds every visible form that `pick` accepts and that is not yet in the set to the set for good, then answers it. It returns only a `List<string>`, so the caller has no handle on the timer. The only exit I see is the `seen.Count >= count` check inside the tick. In a test like "validator accepts every value at its bounds", which expects an empty result, that check never fires. The timer keeps polling for the rest of the run and can answer a message box that belongs to another test. Because the set only grows, a form instance like a reused `SelectFireStation` that is hidden and shown again is skipped the second time.

I plan to return a small type that derives from `List<string>` and implements `IDisposable`, with disposing it disposing the timer. Deriving from the list means current callers that assign the result to `List<string>` or compare it to an array still compile and behave the same. It also lets new tests wrap the answerer in `using` so it ends with the block. I considered giving `Answer` a timeout, but that would tie test behaviour to timing and still leave the answerer running past the test.

For re-shown dialogs, I rename the set to `handled` and drop any form that is no longer visible at the start of each tick. A hidden form that comes back is then new again. Forms already open and visible when `Answer` is called stay excluded until they hide. I make `OpenForms` return a `List<Form>` so the tick iterates over a copy without wrapping it again. Tests should pin down three things: an empty result when no dialog appears, no answering after dispose, and a second answer when the same form is shown twice.